The lightweight FDM simulation preview gets its bounds wrong when the toolpath comes from more than one source. Only the first source's extent is kept, so the preview bounds miss later parts. The bounds should cover every contributing toolpath, so that framing and display match what is actually printed.

Both IncludeBounds overloads, one for FdmPreviewPlaybackData and one for LocalToolpathPreview, call Union on playback.Bounds or preview.Bounds when the existing box is valid. BoundingBox is a struct, so the getter hands back a copy. Union grows that copy and then it is thrown away. The first valid box gets stored through the else branch, but every later box is silently lost. My fix is to copy Bounds into a local, call Union on the local, and assign it back. I could turn Bounds into a field or a ref-returning property, but that changes the type's shape. Read-modify-write keeps the fix inside these two helpers. The invalid-input early return and the first-assignment path stay as they are.

The pipeline test should feed the processor two squares, one at (0,0)-(20,20) and one offset by 30. In lightweight mode it should check that the playback bounds run from about X=0 to about X=50, with a small tolerance. In full mode it should expect 8 extrusions instead of 4.